The thumbnail panel that shows a big gradient number and a title band leaks GDI resources on each repaint. The title brush is replaced on every paint without being released. The number rendering creates brushes, a path, a font family and a string format each time and never frees any of them. The number path also leaves its translate and scale on the Graphics, so the title band is drawn shifted and shrunk instead of at the top-left as it is after an image. Repeated repaints should neither pile up handles nor misplace the title.

In the paint handler, `titleBrush` is a field that is overwritten with a new `LinearGradientBrush` on every paint, so the previous brush is simply abandoned. `RenderNumber` builds a `GraphicsPath`, an inline `FontFamily("Times New Roman")` and an inline `StringFormat`. It fills the path twice with two separate `numberBrush` instances, reassigning the variable between fills, and disposes nothing. On top of that it calls `TranslateTransform(-5, -10)`, then `ScaleTransform(0.75f, 0.75f)` and `TranslateTransform(10, 20)`, and never resets them. The title band is painted afterwards with `FillRectangle` and `DrawString` at the origin, so in the number case it lands under the leftover transform. The comment says the band should lie on top. After `RenderImage` it does so in untransformed coordinates, and the number case should match.

My fix is to dispose the old `titleBrush` before creating a new one. The field is kept, because other code in the class may still read it and that needs a look. In `RenderNumber` I pull the font family and string format into locals so they can be disposed. Each brush is disposed right after its fill, and the path goes after the second fill. I'd rather do this than wrap everything in `using` blocks, because `numberBrush` is reassigned mid-method and the two-pass shape reads more plainly this way. Finally I call `ResetTransform()` so the title is drawn in plain coordinates. I'm assuming no caller depends on the transform carried over from this method, and RenderImage's behaviour suggests none does.

A test should paint the panel in number mode and check that the title band's fill appears at the top-left across the full width. Repeated paints should not raise the handle count.